When a grid is built over an extent (an area polygon), tiles outside the area are dropped, but the ROW and COL values of the tiles that are kept still count from the corner of the whole tiling. The output grid therefore starts at some arbitrary row and column such as 4 and 7. That makes the attribute table awkward to read and hard to line up with other grids. Over an extent, the first row and the first column that are kept should be numbered 1. When there is no extent, numbering should stay as it is now.

Right now the function walks the full tiling by iRow and iCol. It keeps a tile when pArea is Nothing, or when the tile neither is disjoint from the area nor only touches it. For each kept tile it adds a row holding the shape in the wanted kind, iRow + 1 and iCol + 1. Those rows go straight to FeatureClassBuilder2.WriteShapes with the fields "ROW:I,COL:I". The numbering is always relative to the origin of the full tiling, so when the extent sits away from that origin, the lowest kept ROW and COL can be well above 1.

I could work out the offsets inside the loop, but I don't know which tiles survive the area test until the loop ends. So I'll shift afterwards. When pArea is set and rows is not empty, I take the minimum ROW and COL over the kept rows and subtract one less than each minimum from every row, rebuilding each object array. ROW and COL are independent, so the smallest row and the smallest column each become 1. Guarding on rows.Count > 0 is needed because Min throws on an empty sequence. Guarding on pArea keeps the no-extent output unchanged. The values are stored as boxed integers, so I read them back with CInt.

While I'm in the file, I'll rewrap the CreateSquareGridFromPolygon doc comment so SOURCE_ID starts its own line, and add a missing blank line between two functions. The comments at the call sites in the tool classes also need tightening so they describe what is really passed on.

A test should build a grid over an extent that does not touch the origin and check that the minimum ROW and COL in the output are both 1. It should check that gaps inside the kept set are preserved, and that a run without an extent gives the same numbering as before. It should also cover an extent that keeps no tiles.